In the web-accounts form for clients, clearing the client selection still shows the previous client's accounts in the grid. Pressing Open or New with nothing selected fails. With no client, the grid should be empty, and Open and New should do nothing.

When gtCli has no selection, or its Codigo is blank, the refresh code replaces ListadoB with a new empty BindingList<UsuarioWebVO>. It never points bindingSourceB at that new list, so the grid stays bound to the old one and keeps showing stale accounts. The fix is to assign bindingSourceB.DataSource = ListadoB in that branch. I could clear the existing list instead, but I'm not sure what else holds a reference to it, and the branch already creates a fresh list, so rebinding is simpler.

Two handlers also dereference a selection without checking it. barButtonItemAbrir_ItemClick passes Gt.Seleccion straight to Entrar. Nuevo reads gtCli.Seleccion.Codigo, which throws when no client is chosen. An early return in each is enough. Tests should pin down that the grid is empty after the client is cleared, and that Open and New with no selection raise no exception and open nothing.